The UI still uses the old Prilatix brand colours, the dark tone and the orange accent, in the please-wait window and in other forms. These should show the Cdesk dark and orange instead, so that the whole interface matches the current branding.

This please-wait window sets its outer BackgroundColor to ColorHelper.PrilatixOrange. Its inner StackLayout, padded by 20, uses ColorHelper.PrilatixDark. The same two properties are used across the UI: on buttons, checkbox text, tab highlights, title underline panels and labels. Rebranding means each of those call sites has to use the Cdesk colour members on ColorHelper. I will swap the references rather than redefine the colour values behind the old Prilatix names, because keeping a Prilatix-named property that returns Cdesk colours would be misleading.

ColorHelper has to expose CdeskDark and CdeskOrange, and every remaining PrilatixDark and PrilatixOrange reference needs to be found and updated so the build still compiles if the old members go away. The translation keys keep their "prilatix_" prefix; that is a separate matter. There is little logic to test. A build, plus a look at the please-wait window and the tab selection states, should confirm the new colours appear.